The message classes PlanRuleApplicableEntity, PlanRuleApplicableEntitiesList and IdType in the PrireVio namespace pass their class and field identifiers to the messaging layer as unsigned literals. The sibling PrireVio message classes pass plain signed literals, and the identifiers are probably meant to be ordinary Int32 values. These classes should build against the messaging layer the same way the other message types do. Each class definition and field definition must keep exactly the same numeric identifier. These numbers are how the generic messaging layer and the peer recognise each type and field, so none of them may change.

Today these classes build their metadata by constructing `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` with literals carrying a `U` suffix. Examples are 2023098471U for PlanRuleApplicableEntity, 2013287811U for PlanRuleApplicableEntitiesList and 2017130261U for IdType, plus field ids such as 2324660U and 3355U. `getFieldDef` switches on `fieldId % 10` and compares `fieldId` against the same numbers written without a suffix. So the code is already of two minds about whether these ids are signed.

The other message classes in this namespace pass plain literals, for example `new XmlManagedMsg.Cdef("AutoRetireDevices", "PrireVio", 2024961715)`, and declare `getFieldDef(Int32 fieldId)`. That makes it likely that the constructors take a signed integer id. A `uint` constant does not implicitly convert to `int` in C#, so the suffixed literals are probably what stops these classes from lining up with the rest. The fix is to drop the `U` from every id passed to `Cdef` and `Fdef`, in `getClassDef`, `getFieldDef` and `getAllFields`, across all three classes.

I could add an explicit cast at each call site, or give the messaging types an unsigned overload. Both would leave this file looking different from its siblings for no gain. An overload would also widen the messaging API just to tolerate one generator's output style. Plain literals match what the neighbouring classes already do, and they keep the id comparisons in `getFieldDef` and the ids handed to `Fdef` in the same form.

The edge case that matters is range. If any id were above Int32.MaxValue, removing the suffix would either fail to compile or force a negative value onto the wire. Every id here is below that bound; the largest is 2023098471. Their numeric values therefore stay exactly the same, and so does the identity the peer sees. I also have to leave everything else in each definition alone: names, `PrimitiveType`, and the two flags. The `entities` field in PlanRuleApplicableEntitiesList keeps its first flag true, and every other field in these classes keeps false, false. As I touch each id, I must keep `getAllFields` in step with `getFieldDef`. The other files state that rule in their comments: the same names, types, ids and flags, or generic code sees two shapes.

Alongside this, the other PrireVio message classes are dropping their `CVCommCS.` qualification and deriving from `CSMessageBase` directly. This file already refers to `XmlManagedMsg` unqualified, so its class headers probably need nothing. Still, I should search the remaining message classes for other suffixed id literals, or for leftover qualified names, before calling the namespace consistent.

A test should first confirm that these three classes compile against the messaging layer. It should assert that each `getClassDef` returns the expected name, the "PrireVio" namespace and the unchanged number. For every field id, it should check that `getFieldDef` returns a definition whose id equals the requested id. It should check that `getAllFields` yields the same set of names, types, ids and flags as `getFieldDef`. Finally, a round trip through the generic serializer should show that a message encoded before the change still decodes to the same fields.